When a driver picks up something worth no points, such as a health pickup, it still gets treated as a scoring hit. A "0" points popup appears and it counts as a smash toward milestones like "50 smashes!". Pickups that give no points should score nothing: no popup and no smash counted.

Right now the obstacle's hit handler always calls game.AddScore(points, screenPos), even when points is zero. Power is already guarded by a check that it is above zero, and the doc comment says the obstacle hands over its points, power, damage and health. Probably AddScore is what spawns the points popup and counts a smash, so a zero-point pickup shows "0" and pushes the smash count forward. The fix that matches the existing pattern is to call AddScore only when points is above zero, and to update the summary to say values are handed over "where above zero". I'd rather guard here than make AddScore ignore zeros. Tests and possibly other callers use AddScore(0, ...) on purpose to count a smash, so that path should stay as it is.

The HUD test should spawn the Health pickup and wait until it goes inactive. It should then check that no "0" points popup appears. After 47 further AddScore(0) calls, "50 smashes!" must not show yet, and it should show after one more call. That pins down that the pickup no longer counts as a smash.